Requests whose transactionAmount is not a number, such as "abc", throw inside the request validator and never get a clean validation response. A malformed amount should fail validation with the usual "Transaction amount is required" message, so callers get a normal error back.

Right now the validator parses TransactionAmount with decimal.Parse inside a Must rule, guarded by a When block that skips the rule when the amount is null. Null therefore gives only the missing-amount error. Any non-null string that decimal.Parse cannot read throws, though, and the existing comment even documents that it throws rather than failing validation. I'd rather turn an unparseable value into an ordinary rule failure. The simplest way is to keep the same rule and use decimal.TryParse, passing only when the parse succeeds and the value is at least zero. That keeps "0.00" passing and "-1" failing, and "abc" now fails with ExceptionMessages.TransactionAmountRequired.

I'll reuse the existing message rather than add a new one, so responses stay consistent, and I'll update the comment. The parse format and culture stay as decimal.Parse's defaults, because TryParse without extra arguments uses the same ones. The tests should pin down that "abc" sent to sale and to authorization comes back with "Transaction amount is required" before anything reaches the gateway.